Form bodies sent to the reporting server break when a value contains characters that mean something in a form body, such as &, =, + or spaces. Examples are a device name like "Dev & Co", a password with symbols, or a measured value like "1+1 & 2". The server then reads fields that are cut short or fields that do not exist. The composite record header also carries a stray line break inside its type value. Requests also ignore the configured proxy. Each value should arrive intact as a single field, and requests should go through the proxy when one is set.

Today every form body in the communicator is built by plain String.Format. That covers the device registration body, DataHeader, the normative-doc variant of it, ReglamentHeader, the measurement record builder that formats type, parameter_id, norm_value, value and norm, and StereoRecord. Each one drops the raw string between "name=" and "&". A value holding an ampersand ends its field early. An equals sign or plus changes how the server parses the body, and a space turns up as something else. CompositeRecordHeader adds a further problem: a literal "\r\n" sits right after "integer", so the type field ends in a line break. The existing test even asserts that exact string, which I have to correct.

The fix is to URL-encode each free-text value at the point where it goes into the format string, using WebUtility.UrlEncode. That turns "a=b" into "a%3Db" and "1+1 & 2" into "1%2B1+%26+2". I encode only the values and leave the keys alone. The keys are fixed literals like measurings[{0}][norm_value], and their brackets are what the server already expects, so encoding the whole body afterwards would change them. Encoding the assembled string is not an option anyway, because the separating & and = must stay raw. Integers such as counter, status, count and the creation-time parts need no encoding. Device ids, names, logins, passwords and measurement text do, so the login and password go through UrlEncode in both the registration body and DataHeader.

There are edge cases. An empty or null value should still give an empty field: the test expects "norm_value=&" for a begin-group record, so the encoding must not turn null into something visible. I believe UrlEncode returns null for null, and String.Format prints that as nothing, but this is worth confirming with the existing SimpleRecord(5, ...) assertion. Plain ASCII words like "doc" or "R" must come out unchanged, so the current header expectations still hold. The password sent is presumably already a hash, and encoding it is harmless whether or not it has special characters.

Separately, the request setup assigns method and content type but never a proxy, so UseProxy has no effect. I set _request.Proxy = _proxy in the shared setup. Where _proxy is built from ProxyAddress and ProxyPort still needs checking, including what it holds when the proxy is off. If it is null there, requests would bypass even the system default, so I have to check that this matches what is intended.

Other places depend on this body format. One test takes the sent messages apart on '&' and compares the fields against a stored list. Those fields are now encoded, so that comparison has to decode each field first. The multipart upload path is separate, and I leave it to its own fixes.

For tests, I want to pin CompositeRecordHeader without the line break. A SimpleRecord with "a=b" and "1+1 & 2" should give exactly the encoded string. A registration round trip should go through a local TcpListener acting as the proxy, with DeviceName "Dev & Co". The request line must be the absolute-form "POST http://reporting.test/devices HTTP/1.1", which shows the proxy was used. The body should carry device[name]=Dev+%26+Co as one field.